In the multiplayer domino logic, some local names say the wrong thing. The local player id that comes from GetRealId is called idGlobal, even though it is a local id and not the server seat index. Related flags are named awkwardly, for example isConnect, onClickReady and fRevenge. Rename them so the names say what the values hold. Behaviour must stay exactly the same.

In this file, two methods read MManager.GetRealId(MManager.Data.IndexActive) into a local called idGlobal. One passes it to the "on_player_info" and "on_timer" events. The other passes it to SetActiveLogic("mp_player_run", ...). That value has already been turned from the server seat index into a local player id. A name containing "Global" suggests the opposite and invites someone to call GetRealId on it a second time. I'm renaming it to idPlayer. The same pattern appears in several other multiplayer states, so I'll rename those too, to keep the names the same everywhere. I'm only renaming locals. I'm not adding a helper for the repeated GetRealId call, because that would change how the code is structured, not just what things are called.

In the same pass I'm renaming a few other names. isConnect becomes isConnected, onClickReady and onSendReady become readyClicked and readySent, and fRevenge becomes isRematch to match args.isRematch. All of these are private fields, locals, or a protected parameter. Renaming a parameter can break a call site that passes it by name, so I should still check whether any subclass refers to it. No behaviour changes, so no new tests are needed. The code just has to compile, and the existing multiplayer flows should behave the same.